Several document classes in CFDStamp.Documents carry redundant syntax around certificate loading and temp-file naming. This includes needless parentheses around `new X().Method()` calls and string concatenations, plus a redundant cast. It makes the code noisier to read. Tidy these spots while keeping behaviour exactly as it is.

In this file, the non-Lucene branch loads the certificate with `(new DigitalStorage.DigitalStorage()).getCertificateCompleteWOSession(...)`. It then hands the result to a `StorageBaseEntities.DocumentCertificate` and calls `ValidateDocument(password)`. In C#, member access on an object-creation expression binds the same with or without the wrapping parentheses. So dropping them changes nothing at runtime. The call arguments, the fetch order and the validator construction all stay as they are.

The same pattern appears across sibling document classes, so I'm cleaning them together for consistency. That covers the parenthesized `new DocumentCertificate(...)` and `new Utilities.SealDocument(...)` calls, the `(Certificado)` cast on `getCertificateCompleteWOSession`, and the wrapped `guid.ToString() + ".key"` / `".xml"` concatenations. The cast only looks redundant if the method already returns `Certificado`. That is probably the case, but I should confirm that the build still compiles. Other files may still use the old forms and deserve a look. No behavioural test is needed; a build plus the existing stamping tests should pass unchanged.